The paragraph-property lookup API and the indent key it takes are being renamed across the project. This list-indentation merging code still uses the old names, so it stops compiling. It needs to follow the rename with no change in how list and paragraph indents are merged.

This block reads the list paragraph's indent through `NativeParaProperties(YPC.Indent)`. If the list's `FirstLine` is negative, it reads the paragraph's own indent the same way. When that indent has no `FirstLine`, it falls back to `JQC.IndentationSpecialS`, and the comment explains that the list first line is then cleared so the paragraph value applies. The accessor is being renamed to `Y`, and the indent key on `YPC` to `HB`, in the other files. The three calls here therefore have to switch to `Y(YPC.HB)`, and to `Y(JQC.IndentationSpecialS)` for the special key.

I keep the logic exactly as it is. The null checks, the `as AOC` casts and the negative first-line comparison all stay. Only the call names change, so behaviour should not move. Other callers of the old accessor or the old `YPC.Indent` member probably still need a search across the project. The existing tests for a negative list first line, with and without a paragraph special offset, should pass unchanged, and the build itself is the main check.